The fixture scan that collects lamp mesh renderers and light emitters currently picks up only objects belonging to the isolated catalog scene. It should do the opposite: ignore catalog-scene objects and gather lamps, lamp groups and their emitters from the real scenes. Otherwise the fixture data covers preview props, the actual scene lighting is left out, and whatever depends on that data is wrong.

Right now each of the three scans, over LampController instances, over ControlledLampGroup instances, and over each group's lights, base lights and child AdvancedLight components, filters with CatalogSceneIsolation.Contains used directly as the predicate. That keeps exactly the components that live in the catalog's isolated scene. The intent is probably to exclude those preview objects so catalog props don't register as real fixtures, which means the filter is inverted. Going by the name, Contains reports membership in the isolation scene, so the fix is to negate it in all three places. Negating it at each call site keeps the shared helper's meaning unchanged for any other callers, which still need a look, rather than changing or renaming the helper itself.

The emitter filter matters separately. A real group could reference a light that sits in the catalog scene, and that light should also be skipped. The group loop's comment says later groups overwrite earlier ones for shared lights, and that ordering stays the same. A test should set up one lamp in the catalog scene and one outside it, then assert that only the outside lamp's renderers and emitters are collected.